When a connect attempt fails and its completion callback immediately calls Net.Connect again, the retry gets rejected and the client never reaches the lobby. Retrying from inside the failure callback is a natural pattern, and it should be accepted and lead to a normal connection.

The operation's completion path invokes the stored `_callback` with the result first. Only afterwards does it clear `_callback` and reset `executed` to false. So while the user's callback runs, the operation still looks busy. A `Net.Connect` issued from inside that callback probably sees `executed` still set and returns false. Even if it were accepted, the new callback it registers would be wiped by the `_callback = null` that follows. I'll copy the callback into a local, clear `_callback` and `executed`, and invoke the local last. That keeps the operation fully idle before any user code runs. Guarding the reset some other way would still leave the ordering fragile.

For the test, in `NetRoomTests` I boot into the lobby and disconnect. Then I mark `PhotonCloud` unreachable and call `Net.Connect`. Its callback restores reachability and calls `Net.Connect(null)` again. I assert that this retry returns true and that the client eventually reaches `Net.inLobby`.